The menu tests leave two behaviours unchecked. One is that closing the car store after a failed purchase brings the player back to the main menu with Play visible. The other is that the current mission index persists across a restart like the rest of the saved state. A regression in either would go unnoticed.

The store test buys an item the player can't afford. It then checks that no PurchaseUI appears and that nothing Android-related is logged, and there it stops. It never proves the store can be left afterwards. I'll extend it by clicking StoreUI.closeStore, waiting two frames, and asserting that "show" output contains MainMenu/Play. This is cheaper than writing a separate test, because the state already sits right after the failed purchase, which is the most likely place for the close path to break.

SavedStateSurvivesARestart seeds coins and then checks items, daily word and rated flag after the restart. It never touches missionIdex, and that field is part of engine.Data too. I'll set it to 1 before the run and assert that it is still 1 at the end. The default is probably 0, so a value of 1 can't pass by accident. The name missionIdex looks like a typo, but the test has to match the field as it is. Whether it is actually written into the save still needs a look, and this test is what will pin that down.